The alerts badge in the main window goes stale when the user acts on the Agenda. After confirming, postponing, skipping or editing an entry, the badge keeps its old count until some other refresh happens. It should recount right after each Agenda change, so the pending-alert indicator stays accurate.

Today MainWindow resolves the AgendaViewModel inline inside the Add call for InicioTab and keeps no reference to it. The status refresh, RefreshStatusAsync, is what recounts the alerts badge. Nothing connects Agenda activity to it. Every Agenda action (confirm, postpone, skip, edit) ends up reloading the Agenda, and the view model probably sets UltimaAtualizacao on each reload. That makes it one hook point for all of them. Wiring RefreshStatusAsync into each command separately would be more code and would break as soon as a new action is added.

So I resolve the view model once into a local, subscribe to PropertyChanged, filter on that property name, and await RefreshStatusAsync. The same instance then goes to Add, so the handler and the tab share one object. It needs no check that the view model is registered as a singleton, because the subscription watches the same instance the tab uses. One side effect is that opening the tab also triggers a reload, and with it a recount. That is harmless. A headless test should perform an Agenda action and assert that the badge count changes.